On the system notifications page ("Notices"), going to another page such as Info and then pressing back should list the existing notifications again, each with its title and description. This must hold after the page's view has been recreated.

The notifications fragment unsubscribes CollectionChanged from _viewModel.Notifications in OnDestroyView. But it keeps its references to _recyclerView and _swipeRefresh. Once another page replaces it, those fields still point at the torn-down views until the view is created again. The CollectionChanged handler calls _recyclerView.GetAdapter().NotifyDataSetChanged() on the UI thread without checking for null. An update that is already queued with RunOnUiThread can therefore land on a dead view, or on nothing at all, so the rebuilt view probably ends up not showing the list.

I will null both fields in OnDestroyView and make the handler tolerate a missing recycler view. I could instead check whether the fragment is still attached. Clearing the fields is simpler, though, and it also drops the stale views. The recreate path in OnCreateView still needs a look, to confirm it sets the fields again and subscribes again. The test adds one notification, taps Notices, taps Info, then goes back. It asserts that the row reads "1. Server unreachable | Check the address".